ValidateClientIpEx carries its own copy of the logic that splits an address list and matches the client against addresses and CIDR ranges, next to ValidateClientIp. The two can disagree about which clients a list admits, and the copy has quirks of its own. I want one rule for reading lists, so both methods give the same yes or no for the same input. The Ex variant should still reject an unreadable client address with an explanation. Callers that allow or refuse access must not get different answers depending on which method they call.

Today ValidateClientIpEx first parses the client address and fails with "Invalid client address: " plus the input when it cannot. Then it walks its own split of the list on commas, semicolons, blanks, tabs and line breaks. Each entry is split on '/', entries of the other address family are skipped, and the leading bits are compared one at a time. A prefix that does not parse falls back to the full address length. The copy has odd behaviour. A bad list entry sets error but the loop goes on, so the method can return true with a non-empty error, and a later bad entry overwrites an earlier message. A prefix larger than the address has bits probably indexes past the end of the byte arrays and throws instead of returning false.

I keep the client check, because only it explains itself through error, and hand the matching to ValidateClientIp so there is a single reading of the list. I considered moving the matching out into a helper both methods share. It would only bring the same code back one level down. I also considered making ValidateClientIp call the Ex variant, but that would keep the quirky copy as the source of truth. ValidateClientIp's own handling of separators, ranges and bad entries still needs a look to confirm it accepts what this loop did. The doc comment should say the list is read as ValidateClientIp reads it, and that error now only concerns the client address.

Any caller that shows or logs "Invalid address in list" needs checking, since that message goes away. Tests should cover four things. An unreadable or null client returns false with the client message. A valid client leaves error empty. Both methods agree on single addresses, CIDR ranges, mixed separators and mixed address families. An out-of-range prefix no longer reaches this loop.